The brush class in the graphics theme code is called BrushSolidColor, but it actually builds a System.Windows.Media.LinearGradientBrush from a start and an end color point. The name misleads anyone reading the theme code or writing theme XML. It should be renamed BrushLinearGradient so that the name matches what it produces. Existing themes must keep loading, and named brush lookups must keep working.

BrushSolidColor derives from GraphicsItemBase, holds a Start BrushColorPoint (and probably an end point), and lazily builds a System.Windows.Media.LinearGradientBrush. GraphicsTheme.Init already checks item.ItemType against EnumItemType.BrushLinearGradient before casting to BrushSolidColor. So the type enum and the brush calls gradient "linear gradient", and only the class name says "solid color". That mismatch is the whole problem. I am doing a straight rename rather than adding a separate gradient class, because no solid-color implementation exists to keep.

Inside the file, the class, its constructor, the XmlArrayItem type argument, the list type of graphicsItems, and the casts in Init and in the name-lookup method all change to BrushLinearGradient. The serialized element names stay "GraphicsItems" and "GraphicsItem", so existing theme XML should still deserialize, because XmlSerializer keys off those names and not the CLR type name. That is worth confirming with a test: load an existing theme file, look up a brush by name, and check that a non-null LinearGradientBrush with the expected colors comes back. Other references to BrushSolidColor elsewhere in the project probably need the same rename and still need a search.